The mutual fund summary counts zero-quantity holdings in the invested and current value totals, even though those positions no longer hold units. The second listing built from the same MFList shows every entry with a company code instead of keeping the zero-quantity entries apart. When the total investment is zero, the gain/loss percentages divide by zero and show invalid values. The totals should cover only holdings with a non-zero quantity, the second listing should hold the zero-quantity entries, and a zero investment should show zero percentages. Users need figures they can read and trust.

Today the loop over MFnewdata.result.MFList that builds TIV and TCV checks only that CompanyCode is non-empty and non-null. Zero-quantity entries therefore add their InvestedValue and CurrentValue to the totals, which distorts the portfolio summary. The second loop, which adds rows keyed by CompanyCode and then sets their cells, uses the same CompanyCode-only test, so it lists every entry regardless of quantity.

I add `item.Qty != 0` to the totals filter, so only live holdings feed TIV and TCV, and I update the comment above it to match. The second loop gets `item.Qty == 0` instead, so that listing holds the zero-quantity entries and the two loops split the data cleanly. I still need to check what that grid's headers and surrounding code expect, because this changes which rows it shows. I could filter MFList once up front, but keeping a condition in each loop touches less code and leaves each loop's purpose clear. In the summary method, totalCV is divided by `Convert.ToDouble(investment)`, and so are daysgl and unrlgl. A zero investment makes these Infinity or NaN, and that value then goes through getcurformat into the label text. I guard each of eqGLPerc, eqdGLPerc and uglPerc with `investment != 0`, fall back to 0, and fix the comment. That comparison has to compile against whatever type investment has, so I need to check it.

Tests should cover three cases. First, a list mixing zero and non-zero Qty entries, where the totals include only the non-zero entries and the second listing shows only the zero ones. Second, entries with an empty or null CompanyCode, which stay out of both. Third, an investment of 0, where the percentages render as zero rather than an invalid number.